The naming-pattern code for UI objects and a few related helpers are cluttered with noise that makes them harder to read and review. One early exit returns a bare numeric literal instead of the named naming-pattern value it stands for. Every access to the visitor's state array wraps an index constant in an `(int)` cast it does not need. Elsewhere, some casts are redundant, and a local variable named for the control actually holds the provider type. The goal is a cleaner, self-describing version of this code with exactly the same behaviour.

The naming-pattern routine decides how an object can be identified among its siblings. If the object has a non-empty name and `allowSiblingsWithSameName` is set, it returns `1` straight away. Otherwise it builds an `object[]` of state, which a visitor fills in while `NUIObject_EnumerateChildren` walks the parent's children. Both the routine and `nuiObject_GetNamingPatternVisitor` index that array through the `cgnp…` constants, and every index is written as `(int)cgnpName`, `(int)cgnpSameName` and so on. The array size `cgnpSize` gets the same treatment. The visitor counts `sameName` and `sameClassAndText` and writes them back through the same casted indices.

Nothing is broken here. The problem is readability. The literal `1` hides which naming pattern it means, while other outcomes presumably use named values, so a reader has to work out the mapping. I want to return `cAgNUIObject_NamingPatternByName` instead. I still need to confirm that this constant exists and that its value is exactly 1, so callers see no difference.

The index casts only make sense if the `cgnp…` values were enum members. If they are already declared as `int` constants, the casts add nothing, and dropping them makes each array access easier to read. I have to check the declarations first, because removing the casts from enum members would not compile. I will keep the casts on the values read out of the array, such as `(int)data[cgnpSameName]` and `(bool)dt[cgnpCanUseName]`. Those unbox `object` elements, and they must stay. Only the index expressions change.

The same cleanup applies in a few neighbouring spots:
- **Reflection wrapper:** `GetName` casts a `Type` to `MemberInfo` before reading `Name`. `Type` derives from `MemberInfo`, so `(Unwrap() as Type).Name` gives the same result.
- **Live-object lookup:** the comparison `target == (object)obj` exists to force a reference comparison. Whether the cast can go depends on the static types: if `target` is declared as `object`, plain `==` already compares references. I will check that declaration before dropping the cast, because an overloaded `==` on the operand types would change what the comparison does.
- **`CreateRecordingProvider`:** the local called `controlType` holds the type being constructed as a `BaseRecordingProvider`, so I will rename it `providerType`. The `NullReferenceException` behaviour described in the nearby comment stays as it is.

Since this is pure cleanup, the tests should pin down that behaviour is unchanged:
- A named object with `allowSiblingsWithSameName` set still gets the by-name result.
- An object with a unique name among its siblings, and one whose name is duplicated, still resolve as before.
- Siblings sharing type and text still drive `sameClassAndText` above 1.
- The live-object lookup still returns the same cookie for the identical instance and separate cookies for two equal but distinct objects.
- `GetName` still returns the plain type name.